RecordTable no longer compiles against the current row-index and search APIs. It still calls HasTable as a method, and it passes the finder to PerformSearch without the search-context type that overload expects. Fix both call sites so the class builds again and keeps its behaviour.

RecordTable has two call sites that rely on older shapes of other APIs. When importing a row, it indexes the row by hand only if load_current_value is set, rowIndex is non-null and rowIndex.HasTable() returns false. HasTable is probably now a property, so the method-call form fails to compile. I am switching it to property access and leaving the rest of the condition as it is. The null check still runs before HasTable, so a missing index is still skipped.

In the search path, the code calls record.PerformSearch with finder as the first argument. The overload now takes a SearchContext, so I am casting finder to it explicitly. If finder's runtime type is not a SearchContext, the cast throws an InvalidCastException, so I still need to check what callers actually pass. A test should cover two things: detached-index imports still get indexed manually, and a search on an existing record still reaches PerformSearch.